The typed row classes for the T657 Part 2 and Part 3 tables are named XZHB and YZHB. These names say nothing about which table they belong to. Rename them to follow the usual TypedDataSet convention of table name plus "Row", so the code becomes readable and consistent with the other rows in TaxDataRep.

Right now the row class for the T657P3 table is YZHB. It holds a private tableT657P3 field, and its internal constructor casts this.Table to T657P3DataTable. Its neighbour, XZHB, appears to be the T657 Part 2 row. Neither name connects the class to its table. Sibling row classes across TaxDataRep are getting the same treatment, for example UserNetIncomeRow, FS10Row and T691Row. So I am renaming these two to T657P2Row and T657P3Row to match the generator's usual naming.

The constructor must be renamed along with the class, or it won't compile. The bigger job is everything that still names XZHB or YZHB. That probably includes the T657P2 and T657P3 DataTable classes: their NewRow and indexers, their row-changed event args, and the GetRowType override. I still need to check each of these and update it. The rename only touches identifiers, so column accessors and behaviour stay as they are. A build, plus a test that rows from each table come back as the renamed type, is enough to confirm it.